The same 2 x 3 table of small tile offsets is copied into several test classes, including this one and AlignerTests and BlendingTests. Keeping those copies in step is error-prone. The tests should take one shared definition so the grid they cut stays identical everywhere.

This test class has its own private static Offsets table: a 2 x 3 grid of small Point shifts. CreateManager passes it to TestImages.CutTileSet, together with two rows, three columns, the 64 px TileSize and an overlap of 0.25. AlignerTests and BlendingTests each hold a copy with the same values. I'm moving the table onto TestImages, next to CutTileSet, as a public static field. I'm not keeping per-class copies or an optional offsets parameter, because every caller uses the same values. The values themselves stay the same, so nothing about where the tiles get cut changes.

In TestImages, the Missing sentinel and the int.MinValue skip inside CutTileSet go away. In BlendingTests, the widened internal helpers go back to private. The brightness test now passes null instead of a zeroed array, which CutTileSet already treats as no offset. I should check that nothing else still uses Missing. No new test is needed. The existing stitch, alignment and blending tests should still pass unchanged.